Comparing two versions only accepts PDFs, so someone whose older version is a Word or other Office document has to convert it by hand first. The compare picker should accept Office documents as well, converting them quietly, so a .docx can be compared directly against a PDF.

Today OpenSourceAsync takes any path and goes straight into its password loop, which opens it as a PDF: at most five opens, the first without a password and then up to four password tries. The compare dialog's picker only offers "*.pdf". I want the picker to also offer Creating.OfficeConverter.Patterns. Then OpenSourceAsync has to recognise those extensions, matching "*" plus the lowercased extension. It converts the file into a fresh temp folder with OfficeConverter.ConvertAsync and opens the result through a recursive call to itself, so the password handling is reused. Converting at this point, and not in the dialog, means any caller that opens sources gets Office support for free.

There are edge cases. A conversion error, or a missing output file, should show a "Not converted" message and return null. The temp folder is deleted in a finally block. That assumes the opened document no longer needs the file once it is loaded, and I should check that. Progress is shown during the conversion and then hidden. A test should compare a .docx made from a PDF against an edited PDF and pin that only the added word shows up as a change, with nothing removed or reworded.